When a technician marks an assignment done in the list, an undo strip appears under the card while the undo window is open. The test for this flow only checks the switch and the save. It should also confirm that the strip shows, and that it goes away once the save goes through and the card returns to normal.

The existing test taps the Grid next to the done switch on the card, asserts the switch is on, checks the repository still reports the assignment as not done, and then waits for IsDone to become true and for the item to drop out of list.ItemList. Nothing checks the undo strip, so a regression there would pass unnoticed: the strip might never appear, or it might stay visible after the save. I can find the strip as the first child Grid of the card itself, cast to Grid, as distinct from the Grid next to the switch that the test taps.

I check IsVisible right after the tap, while the undo window is still open. After the existing waits for the save and the removal from the list, I wait with Jobs1App.WaitAsync for the strip to be hidden, with a short timeout. I use a wait there and not an immediate assert, because the strip probably collapses a little after the list changes.